The interaction steps refer to the same notifications through several different holders and spellings. Some go through `InteractionStepCommands`, some through `CmdEvents.InteractionStepCmds` with mixed-case members, and some through `Command.Interactionstepcmds_...`. Step-specific and character-learning notifications go through long prefixed names on `SceneNotes`. This makes it hard to find who sends a given notification and easy to pick the wrong constant. I want every step, including the 0x5988 make-up step, to use one consistent, grouped naming for these notifications. Runtime behaviour must stay exactly the same.

In the 0x5988 make-up step, every notification except the scene-camera move goes through `AppCore.Facade.SendNotification` with a constant. The option-bar and confirm-button traffic uses `InteractionStepCommands`: show, hide, start, stop and hint-once for the common option bar, show, hide and hint for the confirm button, and play-interaction-character. The step's own notifications use flat `SceneNotes` members. `INTERACTION_0X5988CMDS_ACTIVE_PARTS` and `INTERACTION_0X5988CMDS_SHOW_U_I_PART` carry `_partNum` and a bool. `CHARACTERLEARNINGCMDS_SHOW_FINISH_EFFECT` fires at the end of the finish sequence, just before `GameFinish`. Other steps spell the same interaction-step notifications differently, as `CmdEvents.InteractionStepCmds.Show_Confirm_Button` or `Command.Interactionstepcmds_ShowCommonOptionBar`.

The problem is inconsistency, not broken behaviour. The same notification has at least three spellings across steps. The flat `SceneNotes` names pack the owning group into a prefix (`INTERACTION_0X5988CMDS_`, `CHARACTERLEARNINGCMDS_`), so the group is only visible by reading the string. I'm settling on one holder per group: `InteractionStepCmds` for the shared step notifications, `CharacterLearningCmds` for the character-learning ones, and `Interaction_0x5988Cmds` for this step's own. Members are upper-case with the group prefix dropped, so `Interaction_0x5988Cmds.ACTIVE_PARTS` replaces `SceneNotes.INTERACTION_0X5988CMDS_ACTIVE_PARTS`.

I'm not keeping the old holders alongside the new ones as aliases. That would leave two ways to write every call, which is the problem being fixed. Sweeping every caller in one pass is mechanical: each call keeps its arguments and only the constant changes. That covers the `0` passed with `HINT_COMMON_OPTION_ONCE` and `START_HINT_COMMON_OPTION` inside the `RandomHint` delayed callback, the `_partNum, true` / `_partNum, false` pairs for `ACTIVE_PARTS`, and the `_partNum, true` for `SHOW_U_I_PART`. The order of calls stays the same too. On a drop, `START_HINT_COMMON_OPTION` is still sent before `STOP_HINT_COMMON_OPTION` when `_hasColor` is set, and `ACTIVE_PARTS` with false is still sent after the confirm branch.

The real risk is the string values. Mediators probably subscribe by string. If a new constant's value differs by even one character from the old one, the notification is silently dropped. The option bar would never reappear after a part, or the finish effect would not play. Before switching, I need to check that each new member carries exactly the same string as the constant it replaces, and that every mediator that lists interest in these notifications is moved to the same holders. The `SET_COMMON_OPTION_BAR` and `STOP_HINT_CONFIRM_BUTTON` members used by the other steps need the same check.

Other files move in the same pass: the steps still on `CmdEvents.InteractionStepCmds` and `Command.Interactionstepcmds_...`, and whatever declares and listens to these names. Once nothing references the old holders, they can probably go, but that needs a search across the whole project first. In this file, `"scenecameracmds_move_to_point"` is still sent as a bare string literal. I'm leaving it alone for now, but it is a candidate for the same treatment and still needs a look.

A test should pin down that each notification still reaches its handler with the same payload. Moving through lipstick, eyeshadow and blush, the option bar hides and shows again between parts but not after the last part. Dragging an option sends `ACTIVE_PARTS` with true, and dropping sends it with false. Painting sends `SHOW_U_I_PART`. The finish sequence ends with the character-learning finish effect. A cheap extra check is to compare each new constant's string against its predecessor, so a typo fails loudly instead of muting a notification.